The plan list form is full of throwaway booleans such as flag2 through flag6. Each one copies a field or an expression and is then tested exactly once. These wrappers hide what each branch actually checks, for example whether the record count is zero, whether prices are hidden, or which mode the form is in. That makes the column-visibility logic and the toolbar mode handling hard to read and review. I want these conditions written directly, with exactly the same behavior: the same branches, the same order and the same side effects.

Right now the form holds a condition in a local bool named flagN and then tests that local on the next line, over and over. The record-count check in the paging code does this, and so do the nested price checks on hidePrice, isPurchase and planPriceHidden, the check on the system Plan setting, the three independent mode blocks for isForDaiJian, isForRuku and isPrint, and the isOnlyModel / onlyPurchase check near the end of the load code. None of these locals is read again after its if, so each one only adds a name that says nothing.

My fix is to put each condition straight into its if. Wrapping each one in a helper with a better name would be an alternative, but most of these are already well-named fields, so the field name is clearer than any new wrapper. I'm keeping one local in the column code, the `flag` that holds the visibility result, because it is assigned in several branches and read later. That one carries real state.

Some edge cases need care. Each condition has to be evaluated at the same point it is now. For the Plan == "0" check, the GetSysInfo call moves into the if, but it is still called once and at the same moment. The comment in the code says it must run before the first LoadPageData, and moving it inline keeps that order. The three mode blocks stay as separate ifs and do not become else-ifs. The comment says a later block decides any button two blocks both touch, so merging them would change which toolbar buttons end up enabled when several flags are set. I'm also leaving planPriceHidden as a one-way set, with no reset to false, as it is today. In the isOnlyModel section, a comment sits between the declaration of flag5 and its if. Once the declaration is gone, that comment belongs directly above the if on isOnlyModel.

Nothing else in the file should change. The flag names are local, so no other code can refer to them. Still, I'll check that no other method declares its own flag2 or flag3 nearby that I might mix up while editing.

Testing this is mostly a behavior-equivalence check. With zero records, both grids should still show empty tables with headers. The price columns should show only for the purchase type when prices are not hidden, and when hidePrice is true they should also need planPriceHidden to be false. When isForDaiJian and isPrint are both set, the toolbar states should match what the later isPrint block dictates. Calling setOnlyModel(true, …) with onlyPurchase left at its default should still select purchase type index 0 and set isPurchase.